In the About window, the link images can open their page more than once from a single click. The wiring code runs again whenever the window's link buttons are set up. Each run attaches another click handler to the same Image, so one click fires several Process.Start calls and opens duplicate browser tabs. A click on a link image should open its page exactly once, however many times the setup has run.

The loop in AboutWindow goes over the link buttons. For each one it sets the hand cursor and subscribes an anonymous lambda to MouseLeftButtonUp that calls Process.Start(url). Nothing keeps a reference to that lambda, so it can never be unsubscribed. If this code runs again for the same Image, probably because the window or its setup is reused, the handlers pile up. I can't unsubscribe a fresh lambda either, because a new closure is a different delegate.

My fix is to remember the handler for each button and detach the old one before attaching the new one. A static ConditionalWeakTable keyed on the Image fits this: it doesn't keep closed windows' images alive, and I don't need to touch the Image's Tag or any other property that other code might use. On each pass I use TryGetValue. If a handler is there, I remove it from the event and from the table, then add the new handler and record it. Calling Add on a key that is still present would throw, so the Remove has to come first.

The button-state subscription right below probably has the same repeat-wiring issue and still needs a look. A test should run the setup twice on the same Image, raise one click, and check that the page opens only once.